The palace's sets tab treats every entry in the hero's set list as a saved set. When the server reports that the hero holds a slot but has not saved it yet (no name), that slot shows up as an openable, nameless set rather than offering to create one. It should work like this: held but unsaved slots offer creation, slots the hero doesn't hold stay locked, and only named sets open. The same should apply after a set is deleted.

HeroSetContent walks the slot list. For each slot it adds a HeroSetListItem whenever hero.Sets has an entry for that SetId, and otherwise it adds a create/unlock block. The server probably sends an entry with only a sid for a slot the hero holds but hasn't saved. After deleting a set it likewise pushes hro.upd with set [{sid:1}], not an empty list. Either way the slot lands in Sets with an empty name and renders as a blank saved set. I'll tighten the check so a slot only counts as saved when saved.Name is non-empty. Holding the slot still affects the fallback block, which can then offer create where an unheld slot offers unlock. I'm not adding a separate "saved" flag, because the name is what tells saved from unsaved here. I still need to check how HeroCreateUnblockSetBlock works out CanCreateSave. It probably looks at whether the hero holds the SetId, and that needs to stay true for name-less entries.

I'll update the doc comment to describe the three cases. In HeroJobTests, the create test should start the hero with set [{sid:1}] and wait until Sets contains key 1. It then asserts that the first block can create, the second cannot, and there are no list items, and it clicks create on that first block directly. At the end of the flow, the delete update should push [{sid:1}]. The test then waits until the list is empty and asserts that the first slot offers create again.